In GetDegradeClassId, the local variable that holds the parsed class id is called upgradeClassId, though the method looks up a degrade class. The misleading name invites confusion with the upgrade counterpart. Rename it to match the method's purpose, with no change in behaviour.

GetDegradeClassId calls the "Class_GetDegradeClassId" data query for the given classId. If the first table has at least one row, it tries to parse the first cell as an int and returns it. Otherwise, or if parsing fails, it returns null. The value is parsed into a local named upgradeClassId, which is probably left over from a similar upgrade lookup. Someone reading this method could easily think it returns the wrong kind of class.

The fix is to rename the local to degradeClassId in its declaration, in the TryParse out argument and in the return. I am keeping it a plain rename rather than restructuring the method or merging it with an upgrade counterpart, so behaviour stays exactly as it is. The variable is method-local, so nothing else in the project has to change. No new test is strictly needed. Any existing test should still show that a parseable first cell comes back as an int, and that an empty or non-numeric result comes back as null.